This data-provider file no longer compiles now that the data-provider layer lives inside the project rather than in the old component libraries. It still pulls in namespaces and aliases the project no longer supplies, and it names the positioning enum through `COMPONENTS.Data`. The file should build against the in-project provider layer, and the auxiliary combo tables should still load their first record as before.

The file opens with usings for `DataAccess`, `COMPONENTS.Web.WebControls`, `Telerik.Reporting.Processing` and the `Windows`, `DALC` and `Highlight` aliases. Nothing in this provider seems to use them, and some of those namespaces probably don't exist any more, so they only break the build. `FillAuxiliarTables` fully qualifies `COMPONENTS.Data.FormPositioningEnum.First` in both `SelectItem` calls. `FormPositioningEnum` is now declared in `PROJETO.DataProviders`, the namespace this class sits in, and it probably no longer exists in `COMPONENTS.Data`, so the qualified name has to go.

I'll drop the dead usings and write the enum unqualified instead of qualifying it with the new namespace. This file still imports `COMPONENTS.Data` for the field types, but lookup in the enclosing namespace comes before the compilation-unit usings, so the local enum wins and there is no ambiguity. I keep `COMPONENTS.Data`, `PROJETO.DataPages` and `Telerik.Reporting`, since I can't rule out that other parts of the file need them. The other generated providers probably need the same cleanup, and I'll check each one. The calls keep their arguments (page 1, `First`, and `true`/`false` for the last flag), so behaviour should not change. A test should confirm that `SelectItem` with `First` lands on the first ordered row and that `Next`, `Previous` and `Last` walk and clamp correctly.